The chicken feeding scene scripts, and the other scene scripts built the same way, fetch components with the string form of GetComponent and then cast the result with "as Animator", "as SpriteRenderer", "as tk2dButton" and so on. It is noisy and hard to read. The compiler cannot catch a mistyped type name. A wrong name only shows up at runtime as a null, far from its cause. We want every one of these lookups to use the typed generic form. Scene behaviour, timing and object names must stay exactly as they are.

Today every component lookup on a scene object in chicken_feeding_scene goes through the same pattern. It calls GameObject.Find with a name, then GetComponent with the component's type name as a string, then an "as" cast to the concrete type, and then sets enabled, or calls Rebind and Play. This happens for the title and "2_month" banners, the "hand" prompt, "wheat_pack" with its Animator and tk2dButton, "chicken", "chicken_2", "warm_1" and "black". The same pattern appears in chicken_feeding_scene_2, chicken_feeding_scene_3 and chicken_making_scene. It probably appears in more scripts in the project too, and those need a look.

The string overload gives no compile-time checking at all. If "Animator" were misspelled, or the component were renamed, the lookup would return null. The "as" cast would silently pass that null through, and the failure would surface only as a null reference at the assignment. The cast also buries the real intent of each line in parentheses. Given how many four-line Disable/Rebind/Play/Enable blocks there are, that makes the scripts tiring to read.

The fix is to call GetComponent<Animator>(), GetComponent<SpriteRenderer>(), GetComponent<tk2dButton>() and GetComponent<BoxCollider>() directly. For a component that is actually present, these return the same instance the string lookup found. That means enabled flags, Rebind, Play with state names like "throughing", "waliking_chick", "chick", "warm_walk", "eating" and "night", and all the WaitForSeconds timings behave exactly as before. I considered caching each component in a field during Start, since the code repeatedly calls Find on the same object several times in a row. But that changes when lookups happen, and it could matter if objects are swapped or disabled between steps. It would also be a much larger restructuring. I keep this to a mechanical, one-for-one substitution so that it is easy to review and clearly behaviour-preserving.

The edge cases stay the same. A missing object or component still ends in a null reference at the same line. The odd existing details stay untouched: the "black" block sets enabled to true at both its start and its end, and the state name "waliking_chick" keeps its spelling. I only change how the component is fetched, not what is done with it. tk2dButton is a MonoBehaviour type from the tk2d library, so the generic form compiles for it just as it does for the built-in types.

For consistency the same substitution has to happen in the sibling scripts, such as chicken_feeding_scene_2, chicken_feeding_scene_3 and chicken_making_scene, and probably others that follow this pattern. That includes BoxCollider lookups like the one on "piece_1". A project-wide search for GetComponent(" should turn up any remaining string lookups.

There is no automated test around these coroutines. Verification means compiling, which now checks every type name, and then playing through each scene. The checks to pin down are these: the title and month banners animate and leave, the hand prompt and wheat_pack button appear and can be tapped only once, the chickens cycle through their walking, eating and worm states, and the night fade leads into the next scene's day fade as before.